The static class that wraps the native calls is spelled `NativeIterface`, missing an "n". The typo appears wherever the element info wrappers (wall, beam, door, lamp, roof, slab, shell) load and store attributes, placement and quantities. Users and maintainers should see the correctly spelled `NativeInterface` everywhere, so the API reads properly and can be found by search. Behaviour must not change.

Right now `TWallInfo` calls `NativeIterface.WallInfo_GetAttributes`, `WallInfo_GetPlacement` and `WallInfo_GetQuantities` in its constructor, each guarded by a `DetailsType` flag. Its `Store` does the same with the matching `Set` calls after `base.Store()`. The beam, door, lamp, roof, slab and shell info classes follow the same pattern. The only problem is the misspelled class name. I am renaming the class itself to `NativeInterface` and not adding an alias or a forwarding class under the old name. A second class would leave two names for the same thing, and the old spelling would keep spreading. Because the class is probably internal to this assembly, a clean rename is cheap.

Every reference has to change together, or the build breaks. That means the declaration of the class, which I still need to open, and probably other callers such as base classes or list handlers. The method names, arguments and flag checks stay exactly as they are, so calls into the native layer do not change. Nothing behavioural needs a new test. A successful compile plus a search confirming no `NativeIterface` remains is the real check, and existing tests for loading and storing element details should still pass.